The helper that gives an action's contact offset goes by several names across the AI controller, such as GetSwingOffset in some places and an unclear short name in others. This makes the aim and reach code hard to follow. Give it one descriptive name everywhere, without changing how the AI aims.

In this file, two places subtract the action's contact offset, scaled by Direction, from an x position. One is the human-aim branch, which adjusts the target while SwingPhase is Swinging. The other is the shot setup, which computes offset from shot.Target.x. Both call GetSwingOffset. Other parts of the partial class reach what looks like the same lookup through bsc. That lookup is not limited to swings, since it takes any ActionId, so I am settling on GetActionOffset as the single name. The surrounding arithmetic, the .x component times Direction, stays exactly as it is.

This is a rename only. Leaving the old names as wrappers would keep the confusion, so every call site in the other partial files has to switch too. Related helpers there get clearer names in the same pass. I still need to check that GetActionOffset resolves to the same body that GetSwingOffset and bsc had, and that nothing else still calls the old names. A regression test should confirm that aim targets and shot offsets for a given action and direction match the values from before the rename.